Several local variables in the networked test coroutines have misleading names. A NetMember that is the remote investigator operating a door is called `door`, while the real door in the same block is `game.House.Doors[0]`. A float holding a deadline is called `moving`. This makes the tests harder to read and maintain. Rename these locals so their names say what they hold, with no change in behaviour.

In the door test, `net.Members.Find` returns the first member that is neither the local player nor the ghost. The code calls that member `door`, then sets its position and zeroes its yaw and pitch, calls `net.Correct` with its id, and waits for `game.House.Doors[0].IsOpen`. A reader can easily take `door` for a HouseDoor, but it is the investigator who opens the door, so I'll call it `doorOperator`. In the movement test, `moving` holds `Time.realtimeSinceStartup + 1`, which is the time the movement loop stops, not a flag. I'll call it `moveUntil` so the `while` condition reads naturally.

Nothing else changes: the same member is found, the same position (-5, .08, -11.4) is set, the `MatchTime = 1000` assignment stays, and the loop runs for the same one-second window with the same `MoveForDevelopment` vector. Both names are scoped to their own blocks. I should still check that `doorOperator` and `moveUntil` don't shadow or clash with other locals elsewhere in the same coroutine. This is a pure rename, so no new test is needed. The existing checks ("Remote investigator opens a door with a validated action packet", "Server acknowledges client movement") should pass exactly as before. The same kind of naming cleanup is going on in other files, and I'll keep this one in line with that.